The test that checks a reminder lands in the calendar after tapping "Add reminder to calendar" is hard to read. It writes the calendar query twice and reassigns a cursor inside the polling condition. It should plainly ask the calendar, on every poll, whether an "Open enrollment" event exists.

Right now the test runs the calendar query once, just after the tap, and keeps the cursor in `events`. The lambda passed to `TheApp.Eventually` first calls `MoveToNext` on that cursor. If that fails, it reassigns `events` to a fresh copy of the same query and tries again. The behaviour is close to "query each time", but the copied query text and the assignment hidden in a boolean expression make the intent hard to see, and the two copies could drift apart. I could move the query into a helper that returns a cursor, but that keeps the stateful try-old-then-requery pattern.

A small local function that runs the query and returns whether `MoveToNext` succeeds is simpler. Every poll starts fresh and nothing is reassigned. I pass it as a method group, which works only if `Eventually` accepts a plain `Func<bool>`. It already takes a bool lambda, so that is probably the case, but I should check. Nothing else in the file needs to change. The test should still require that an event titled "Open enrollment" eventually appears after the tap.